The stock-transfer path that fetches the receiving warehouse's credentials uses unclear local names. The API client is called `_auth`, which reads like a private field. The authentication result is `resultAuthenticate`, though it is really the secret key passed to the credentials call. The parsed response is `AgenCredentialsResult`. The issuance path names the same things differently. The local names in both places should line up and describe what each value is, so the two flows are easier to read and compare. Behaviour stays the same.

Inside the try block, this method creates an `AGenApiClient` and calls `ApiAuthentication` with the branch name and branch code. It passes that result as the token to `ApiGetCredentials` for `requestStock.toWarehouse`, then parses the reply into a `JObject`. If the status field is "200", it copies ip_addr, username, password and schema into `ib`. After that it sets up the connection string. The logic is fine. The problem is the names. `_auth` has the underscore prefix normally kept for fields, `resultAuthenticate` hides that the value is a secret key, and `AgenCredentialsResult` is PascalCase for a local.

The issuance flow does the same sequence. I'm settling both on `apiClient`, `secretKey` and `credentials`, so the two blocks read the same. I'm only renaming locals. Pulling the credential fetch into a shared helper is tempting, but the two callers build their authentication arguments differently, so that is a bigger change than this one needs.

Every use of the old names in this block has to be updated: the authentication call, the credentials call, the status check, the `IpAddress` assignment and the four `ib` assignments. `IpAddress` is assigned from the credentials before `ib.IpAddr` and is never read there. I'm leaving it as it is. I'm also not touching the existing comments about returning false and closing the transaction in finally. A test, if written, should confirm that a "200" response still fills `ib` with the same four fields and that any other status still skips that path.